The moon ride's light effect only starts on levels that use the title car. Normal car levels stay dark. The level-building loop and the star cleanup on the moon's death also do not fit the current level and star types. Street levels with ordinary cars should get the light effect, and level building and moon death should run cleanly.

The check for starting LightEffectRoutine tests `_objTypesToUse.Contains(MRObjectType.TITLE_CAR)` twice in an OR. The second clause is a copy-paste slip, so levels with only `MRObjectType.CAR` never get the light coroutine. The fix is to make the second clause test CAR, so the condition means "title car or regular car". The placement loop over `_objsToUse` uses `.Length`, but that collection is now accessed as a list, so it has to use `.Count`. I should check that `_objsToUse` really is a List in the level class. I should also check other callers that index or measure it.

In the death handler, each collected star's `transform` is checked for null before `OnMoonDeath`. Touching `.transform` on a destroyed Unity object throws rather than returning null. Testing `s != null` uses Unity's overloaded null check and skips destroyed stars safely. A test should cover a CAR-only level, making sure it starts the light effect. It should also cover dying with a star in `_starsCollected` that was already destroyed.